On the purchase orders page, the quick-view filter dropdown shows the wrong counts. The "Posted to ERP" and "Not Posted to ERP" entries show the received and not-received totals, and the received entries show the ERP totals. Each label should show the count for its own category, so users can trust the filter before they pick it.

The filter list is built from five counters. "All Purchase Orders" uses CC. "Posted to ERP" and "Not Posted to ERP" use PCC and NCC. "Recevied" and "Not received" use CCcomp and NNCC. Going by the reported symptom, the two pairs are crossed. PCC and NCC probably hold the received and not-received tallies, and CCcomp and NNCC probably hold the posted and not-posted tallies. I should check this against where the counters are computed before I rely on it. I could rename the counters or rework the counting code instead, but that touches more code for a pure display mismatch. The smallest fix is to point each label at the right counter.

The IDs "2" through "5" have to stay the same numeric strings, because quickViewUpdateAsync parses them with Convert.ToInt32 to choose the actual filter. Only the text changes. A test should seed orders with different posted and received states. It should check that each dropdown label's number matches how many rows that filter ID returns.